The sales module no longer builds cleanly against the current shared framework and enum definitions. In this file, several browser filters on Anno, CodEsercizio and IdAnagrafica pass the year or registry id through the short DataParameter form, and the evasion-quantity calculation refers to FlagQtaPresuntoNonDisponibile through a type that no longer serves that reference. The file needs to compile again while keeping the same behaviour. The numbering-class lookup should stay limited to the application-date year, and the destination lookup should stay limited to the simulated registry. Orders should still count only presumed-not-available details when moving stock between deposits.

The numbering-class filter chooses its column from ClasseNumerazione.ViewName. SezionaliContabiliProvv filters on CodEsercizio and every other view filters on Anno, and both use userContext.DataApplicazione.Year. The destination filter always adds TipoIndirizzo = DestinazioneMerce, and it adds IdAnagrafica only when Entity.IdAnagraficaSimulazione is non-zero. All of these use the four-argument DataParameter constructor. With a plain int value, that form probably no longer binds to the constructor we want after the framework update. A sibling file already builds the Anno filter with the full form: column name, relative name, a null relation table collection, type, operator and value. I will use that explicit form for the three int-valued filters, with the relative name equal to the column name. That avoids guessing which overload the compiler picks. I will leave the TipoIndirizzo filter on the short form, because it passes an enum value and does not appear to be affected, though that is worth confirming when the build runs.

The second problem is the Causale1_MovimentoDaDepositoADeposito branch. There, QuantitaEvadibile sums QtaDettaglio over details whose FlagQtaDisponibile equals the presumed-not-available value. The qualifier on that member no longer resolves. The member now appears to be reachable through Segno, which is an unclear name for this, so I need to check that it is the type of the FlagQtaDisponibile property. If it is not, the comparison does not compile, because C# does not allow == between two different enum types. The sums in the other branch stay as they are.

Other files need the same kind of fixes: enum casts, fully qualified StatoDocumentoPA, and new call arguments. A test should pin the year filter for both view branches, confirm the IdAnagrafica filter is added only when the id is non-zero, and check that the deposit-to-deposit case sums only the presumed-not-available details.